Message identifiers across the maintenance dialogs follow no common scheme. This wire maintenance dialog uses descriptive names such as ConfirmSave and InputErrorNoneValue. Other dialogs use bare numbers, MSG_-prefixed names or C_MSG_ constants. Because of this, a message reported by a user is hard to trace back to the code that shows it, and the same prompt can end up under different names.

The message enumeration is moving to one coded scheme, so this dialog has to refer to its messages that way. Every prompt, notice and input error must behave exactly as it does today.

Today this dialog shows every prompt through MyMessage.MessageShowForEnum and raises every input error through InputErrorException, using descriptive EnumMessage members. The closing handler asks ConfirmCloseWithoutSave when the data set has changes and cancels the close on No. Save and undo show InfoNoChangeData when nothing changed. Save then asks ConfirmSave and reports InfoSaveCompleted. Row add, copy, delete and reject ask ConfirmRowAdd, ConfirmRowCopy, ConfirmDelete and ConfirmReject. The input checks throw InputErrorNullNumber, InputErrorOutOfScope, InputErrorNoneValue and InputErrorDuplication.

The enumeration is being unified into a coded form: a letter for the kind of message (C for confirmations, I for notices, E for errors) followed by five digits. The other maintenance dialogs are being moved to the same members. In the power line dialog, the close prompt becomes C00108, the no-change notice I00006, the save question C00103, the completion notice I00004, and the duplicate error E01003. The descriptive names here probably stop existing in the enum, so this file has to follow or it will not compile.

I could keep the descriptive names as aliases in the enum. That would leave two names for every message, which is the inconsistency this work is meant to remove, so I use the coded members directly. The control flow stays as it is. Only the enum member changes at each call, and the DialogResult checks, the Exit Sub paths and the order of DataExecute_DlgWire, TempResult and the completion message all remain.

The mapping has to preserve meaning and arguments, so each one needs care. The close prompt becomes C00108 with Nothing, as in the power line dialog. The kinsen dialog uses C00208 with a vbCrLf argument, and I do not copy that. No-change becomes I00006, save becomes C00103 and completion becomes I00004. Delete becomes C00105, matching the message maintenance dialog. Reject becomes C00107. Row add becomes C00203 and row copy becomes C00206. The message maintenance dialog uses C00106 for its copy prompt, so I still need to check that C00206 has the wording this grid intends rather than assuming the two are interchangeable.

For errors, the null check becomes E02001 with no arguments. The out-of-range check becomes E02002 and still receives two arguments: the newline and the scope string from GetInputScope. The required field checks on 種別, 線種 and 径 become E01001 with the single field name. The duplicate check becomes E01003 with "種別,線種,径", matching how the power line dialog passes "種別サイズ". If any coded message expects a different number of placeholders, the text will come out wrong at run time, so I need to compare the message definitions against these argument arrays.

A test should open the dialog and exercise each action. Closing with unsaved edits should show the close confirmation, and answering No should keep the form open. Save and undo with no edits should show the no-change notice. A confirmed save should show the completion notice and then close without a second prompt. Add, copy, delete and reject should each show their own confirmation and respect No. Each input error (empty number, out of range with the scope text, missing 種別, 線種 or 径, and a duplicate combination) should show the expected text and focus the cell it was raised on.